The bill proxy class in AllaLia.Bill.Proxy still refers to the client framework under the Galbenia namespace, both in its using directives and in fully qualified type names. Those are Galbenia.Net, Galbenia.Collections.HashObject and Galbenia.Collections.IHashObject. The rest of the client code now imports Carpa.Net and Carpa.Collections, so this proxy no longer matches the framework the project builds against and probably fails to compile. The proxy needs to resolve the same networking and collection types as the other files. The service calls GetBubbleConfig and CheckProdCostBeforeSave must keep the same signatures and behaviour.

Today the proxy imports Galbenia.Net and Galbenia.Collections at the top. In several places it also spells out types with the full namespace. The argument-less GetBubbleConfig overloads pass a new Galbenia.Collections.HashObject. Both CheckProdCostBeforeSave overloads take Galbenia.Collections.IHashObject, the synchronous one also returns it, and the async one uses it in its WebServiceSucceedEventHandler type argument. Other files in the project already import Carpa.Net and Carpa.Collections, so the framework these types come from is now named Carpa. Left as it is, this file points at a namespace the rest of the code no longer uses.

The simplest fix of the using directives would not be enough on its own. The fully qualified names bypass the imports, so each Galbenia prefix has to become Carpa explicitly as well. I considered dropping the qualifiers and relying on the using directive, since the unqualified HashObject constructor inside CheckProdCostBeforeSave already does that. The comment inside the async GetBubbleConfig notes that the explicit form is the same HashObject type written with its full namespace, so I keep the existing style and only swap the root name. Nothing else in the method bodies changes. The operation names, the "param" key and the null error handler stay as they are. WebServiceSucceedEventHandler and Invoke are left unqualified and probably come from Carpa.Net through the import, which is worth confirming.

Companion files are also moving System.Windows.Animation to System.Windows.Media.Animation, but this file has no such import, so that part does not touch it. I still need to search the parts of this file I have not reviewed for any other Galbenia reference, because a single leftover would break the build. The main check is that the project compiles. A useful test calls GetBubbleConfig and CheckProdCostBeforeSave against a stub service. It should confirm the request carries an empty HashObject or the "param" entry, and that the results deserialize into IList and IHashObject.